Many property edits in the command layer don't do what they say. Changing a chart's title, axis labels, style, legend visibility or text scale does nothing. The same goes for stacked bar shape, scale or floor display, floor label text, width, background colour or default font, height, line width or style, editing lock, rotation behaviour, external visibility, and gauge style. Each edit may still be recorded for undo, but the object's value never changes, and undo or redo doesn't restore anything either. Every one of these edits should actually write the new value, and undo and redo should put back the right one.

Each of these `Apply` methods makes one call to `HUX.ChangeValue<TValue, TObject>`. It passes the target object, a label such as "title" or "line width", the current value read through a getter, the new value, and a lambda as the last argument. Today that lambda is a getter in every case: `_ => _.GetTitle()`, `_ => _.GetLook()`, `_ => _.Height`, `_ => _.LookIndex`, and so on. A getter can only read the property. Nothing in these methods ever writes the new value to the object. The old and new values are computed and handed over, but the last argument has no way to store anything.

I read that last argument as the hook the undo system probably uses to apply a value, both for the first change and later for undo and redo. It needs the object and a value, and it must write the value. The getter form would explain the report: the recorded change exists, but applying it, or applying either end of it, leaves the object untouched. Before relying on this I still need to check how `ChangeValue` declares that parameter and which overload the current calls bind to. If a getter overload exists, it may mean something else, and I want to be sure the two-argument form binds to the setter version.

The fix is the same in every method: pass `(_, value) => ...` that writes `value` to the object. For the chart, bar, floor label and stacked bar types that means the matching setter method, such as `SetTitle`, `SetXAxisLabel`, `SetRangeInterval`, `SetRangeUnit`, `SetShape`, `SetCharsPerLine`, `SetBackColor` or `SetDefaultFont`. For the interface-based edits (`IHeightful`, `IDisplayStyled`, `ILockable`, `IRotationBehavior`, `IExternalViewOption`) and the gauge `LookIndex`, the properties are assigned directly, as in `_.Height = value`. I could instead have each `Apply` set the value itself before or after calling `ChangeValue`. That would split the write from the undo record, and undo would still have nothing to call. Passing the writer keeps one path for do, undo and redo, so I'm using the shape the call already has.

Everything else in each call stays as it is. The old value is still read through the getter, and the new value is computed the same way. So the existing quirks, described in the comments, are unchanged. The time range still treats null as 0 and throws for a non-int box. The time scale still throws on null before anything is recorded. Background colour still keeps the ARGB bits through the unchecked uint cast. Gauge style still casts to string directly. Height still widens a float to double. The "show zero values in legend" edit still writes `Value` straight into the hide-zero flag. Every setter I name has to exist with a parameter type matching the call's `TValue`: `SetBackColor` takes uint, `SetRangeUnit` takes int, `SetTextScale` takes float. The compiler will catch any mismatch.

A few of these classes apply a captured value to every object in a selection. Examples are the label width, the default font, and the editing lock on any `ILockable`. With a real writer, each object gets its own recorded change with its own old value. That is what undo needs to restore mixed selections properly.

Tests should pin down three points for a sample of these edits, ideally one per object type and per value kind (string, bool, float, int, enum, uint, struct font). After `Apply`, the getter returns the new value. After undo, it returns the original value. After redo, it returns the new value again. One case should use a multi-object selection with different starting values to check that undo restores each object separately. The height case should assert the widened double, not a decimal literal.